Trainers that report a decline show a large positive incline instead of a negative percentage in the general settings message. Also, the accumulated calories burned on the general metabolic message always reads zero or stale, even when the running total is being counted. Both values should reflect what the equipment actually sends.

The settings message reads payload bytes 4 and 5 as an unsigned 16-bit value. It maps 0x7FFF to NaN and scales everything else by 0.01. A decline comes in as a two's-complement negative, so -500 shows up as roughly 650 percent rather than -5.00. The fix keeps the unsigned read for the 0x7FFF not-available check. After that check the value is cast to short before scaling, so 0x7FFF still gives NaN, 500 gives 5.00 and -500 gives -5.00. The comment needs to say the field is signed.

On calories, the code that builds the metabolic message keeps an accumulated total across the 256 wrap, but it can't write it back because AccumulatedCaloriesBurned has a private setter. I'm widening the setter to internal so that code can assign the running total. The other incline parser probably has the same unsigned bug and should switch to a signed read too.

A test should feed a negative incline and check for the decline, and check calories counted across the wrap.